Under Mono on Linux, two parts of the main window's menus and tray handling fail. Restoring the window from the tray icon, by double-click or with the Restore menu entry, does not bring it back: it briefly appears and then hides again. Right-clicking a preset or favorite entry in the menus shows no context menu, so stations cannot be added to favorites, edited or removed that way. Both should work under Mono as they already do on Windows, without changing behaviour on Windows.

Today notifyIcon1_DoubleClick and restoreToolStripMenuItem_Click call Show() and only then set WindowState to Normal. Under Mono the window manager still reports the window as minimized when Show runs. That raises Resize, and the form's resize handling, which probably hides the form when it is minimized, hides it again. The fix is to restore first. On Unix only, I set WindowState to Normal, then pump messages with Application.DoEvents and a short Thread.Sleep until the state is no longer Minimized. The loop is capped at 100 iterations so it cannot hang if the window manager never answers. After that, Show and the rest run as before. A helper that returns early off Unix leaves Windows unchanged, and both handlers share it.

For the context menus, the items get presetItem_MouseDown, and presetItem_MouseUp already exists, storing the right-clicked item in tsmi. The trouble is that the MouseUp handler is never subscribed, and Mono's ToolStripDropDown neither keeps nor shows the ContextMenu assigned to it. I subscribe MouseUp both where favorites are built and where presets are built. On Unix, the right-button MouseUp then shows favMenu when the item's Owner is mnuFavorites.DropDown and preMenu otherwise, at the cursor position converted with PointToClient. Setting tsmi there is still needed because the click handlers for the menu entries read it. I keep MouseDown as it is.

The test should drive this the way the toolkit does. It opens the dropdown, sends a right MouseDown and MouseUp to the item, waits for the visible ContextMenu, and clicks "Add to favorites", "Edit" or "Remove" by text. Timers only tick while that menu's loop pumps, so the clicks have to come from timers. Restore behaviour is hard to assert headless, so it probably needs manual checking under a real window manager.